The typed getters on StorageService (GetInt, GetBool, GetFloat, GetDateTime) each check whether the key exists before they parse it. They do this even though Get already returns "" for a missing key, and "" never parses. The extra check only adds noise. Callers copy the same pattern too, as the review prompt code does before it reads its last-prompt time. The getters should still fall back to their defaults for missing keys, with no separate existence check needed anywhere.

Today each typed getter first calls Exists(key) and only then calls TryParse on Get(key). The Get contract already says a missing key yields "". int.TryParse, long.TryParse and float.TryParse with the invariant culture, and bool.TryParse, all reject "", so the parse fails and the getter returns def, or whatever GetDateTime falls back to. The existence check is therefore redundant. I'll drop it and let the parse failure be the single path to the default. I'll also extend the Get doc comment so the reliance on "" parsing as nothing is written down. Otherwise a later change to Get's missing-key value, say null, could quietly break the getters. TryParse on null still returns false, so even that would hold, but I want the contract explicit.

The callers go the same way. The review prompt code can stop guarding with Exists(LAST_PROMPT_KEY). It needs GetDateTime to return DateTime.MinValue for an absent key, which I should confirm in the unshown fallback. Then DateTime.Now minus that value is huge, and the hours check passes. A test should check that each getter returns its default for a missing key, for a stored empty string, and for unparsable text, and that stored valid values still round-trip.